The sheet-metal parameter wrappers in the BelneNor bindings are out of step with the rest of the library, which now sits in the BelneNor namespace. Several native types are referenced through the wrong qualifier, so the file does not build against the current native declarations. The derived parameter wrappers (bend values, stamp and rib parameters, bend-line parameters) cannot be created from a native pointer the kernel hands back. Several root wrappers also have no way to free a native object they own. I want these wrappers to build, to be constructible internally from native pointers with an ownership flag, and to release owned objects.

Today each root wrapper in this file, such as MbSolidToSheetMetalValues, MbCutSolidArrayByBordersParams, MbRemoveOperationResultParams, MbStampPartsResult, MbSphericalStampPartsResult, the bend-lines params base and Bends3DLinesResultBase, holds a raw native pointer in m_ptr and an m_pointerOwner flag. It exposes that pointer through RootNPtr and swaps it through ReplaceNPtr. The derived wrappers reinterpret the base pointer via NPtr, and their pointer setters call ReplaceNPtr with a cast to the base native type. Transform, Move and Rotate take the managed matrix, vector or axis, pull out NPtr and pass it to the native call.

The build problem is qualification. The code names native types like MbMatrix3D, MbVector3D, MbAxis3D, MbPrecision, MbBendValues, MbeSheetOperationName and MbBends3DLinesResult as _C3D.X. The companion MbCartPoint wrapper already uses global::MbCartPoint, global::MbVector and global::MbDirection, so these types are probably declared at global scope now, and the NPtr properties of MbMatrix3D and the others probably return global-scope pointers. I change those references to global::. I don't do this blindly, though. Types like _C3D.MbSolidToSheetMetalValues, its nested MbBendEdgeValues, MbCutSolidArrayByBordersParams and _C3D.MbBends3DLinesParams stay under _C3D, because that is where their native declarations still live. Bends3DLinesResultBase moves entirely to global::MbBends3DLinesResult: the field, RootNPtr, RootNRef, the constructor and ReplaceNPtr. Converting the type everywhere in the class at once keeps it from mixing the two qualifiers.

Second, the derived classes have no constructor that takes a native pointer. These are MbBendByEdgeValues, the nested MbBendEdgeValues, MbSheetRibSolidParams, MbStampParams, MbSphericalStampParams, MbSphericalStampPartsParams and MbBends3DLinesParams. Without one, nothing inside the library can wrap a kernel-returned object in its real managed type. The duplication helpers elsewhere call new DuplicationMatrixValues(ptr, true), which is the same pattern. I give each derived class an internal constructor that takes the base native pointer type and forwards it to the base, matching the existing internal MbCartPoint(ptr, pointerOwner) shape. The parameter type has to be whatever the base constructor accepts. That means global::MbBendValues for the bend values, global::MbPrecision for the precision-derived params, and _C3D.MbBends3DLinesParams for MbBends3DLinesParams. MbSphericalStampPartsParams chains through MbSphericalStampParams, so that constructor must exist first.

Third, the root classes hold m_pointerOwner but have nothing in this class that acts on it. I add a private TryDeleteNObj per root, following MbCartPoint's version. It calls the matching Module1.Delete… function only when this wrapper owns the object and m_ptr is non-null, then nulls m_ptr unconditionally. That ordering matters. A non-owned pointer is just dropped and never freed. A second call sees null and does nothing, so dispose followed by a finalizer cannot double-free. I still need to check that the Module1.Delete… exports exist with these exact names and pointer types, and that Dispose, the finalizer and ReplaceNPtr with needDeleteExistingObj route through this helper rather than duplicating the logic.

I considered aliasing _C3D to the global types to avoid touching each line. That would hide which native types really still live in _C3D and would break the ones that do, so explicit qualification is clearer.

Tests should pin down ownership. Wrapping a kernel object with pointerOwner true and disposing should free it exactly once. With false, the object must survive. Replacing the pointer with needDeleteExistingObj false must leave the old object intact. Transform, Move and Rotate on MbSolidToSheetMetalValues and MbBendEdgeValues should run against real matrix, vector and axis objects. Constructing MbSphericalStampPartsParams from a native pointer should produce a wrapper whose NPtr reads back the same object.